Record changes across the ERP services are supposed to notify the client by email and text message. Right now no notification is ever sent, because every caller still sees an empty email address and phone number after asking for the client's contact details. The addresses that are looked up need to reach the callers, so that mail and SMS go out again when a recipient is configured.

Each notification path sets two local strings to empty and then awaits Utils.GetEmailSmsAddress, passing the table name, the entry ID and those two strings. Strings are immutable and the call takes them by value, so nothing it does can change the caller's variables. They stay empty, and checks like sendTo != "" always fail and skip the mail, and the SMS too. An async method cannot take ref or out parameters, which rules out the obvious fix. The helper has to return the pair, probably as a tuple of email and SMS. Each caller then deconstructs the awaited result back into its own locals.

I'm keeping the existing arguments in the call, so the helper's signature changes only in its return type and the call sites stay easy to read. Utils itself has to change, and so does every caller in the Models services. In this file that is four near-identical spots. Other services use their own variable names, such as sendSMS, emailTo/smsTo or EmailAddress/SMSAddress, and some reach the helper through the fully qualified ErpWeb.Services.MyCode.Utils. I need to find all of them. Any caller I miss will still compile if it awaits the result and drops it, and it will quietly keep sending nothing. The helper should still return empty strings when no recipient exists, so the skip logic keeps working. A test should check that a configured entry gives non-empty values to the caller, and that email and SMS are handled independently when only one of them is set.